The fade setup in HudScript reuses a local called `num` as the count for three loops: the HUD mesh renderers, the text renderers and the text-shadow renderers. The name says nothing about what it counts, so the setup is harder to read and maintain. Give the variable a descriptive name without changing any behaviour.

The setup code collects the HUD mesh renderers into `m_HUDMeshesForFade`. It stores the array length in `num` and loops over each renderer's shared material. It then assigns `num` again, first to the length of `m_HUDTextForFade` and then to the length of `m_HUDTextShadowForFade`. Each time it loops from index 1 and gives every entry the material taken from element 0. One generic name used for three different counts makes it hard to tell what each bound refers to.

The fix is a rename. The loops count renderers in every case, so I'm keeping a single variable called `numRenderers` rather than splitting it into three locals. That also leaves the reassignment pattern as it is. The loop bounds, the start index of 1 in the text loops, and the material assignments stay exactly the same. The variable is local, so nothing else in the project needs to change. I'll check that no other use of `num` in this method relies on the old name. Behaviour is unchanged, so the only test is that it compiles and the HUD fades as before.